The objEnabler pickup never knows which object it should turn on. Its target is never set, so triggering it fails unless something else sets the target first. The pickup should find the object named by its gameobjectName setting by itself, even when that object starts inactive.

Right now Start caches the renderer and collider and destroys the component if either is missing. Action hides the pickup, calls goToEnable.SetActive(true) and starts the Destroy coroutine. goToEnable is never assigned in this class, and the existing comment says as much. The field gameobjectName exists, but nothing resolves it. I can't use GameObject.Find, because the target is normally inactive and Find skips inactive objects. Instead, in Start I walk the root objects of the active scene and call GetComponentsInChildren<Transform>(true) on each, so inactive children are included. When a name matches, I assign that object.

There are edge cases. If several objects share the name, the last one found wins. Objects in other loaded scenes are not searched. If nothing matches, goToEnable stays unset and Action still throws. I also update the comment in Action. A test should check that an inactive object with the matching name, nested under a root, is activated when Action runs.